When a new client is registered, its price rows and its optional supplier link are tied to whichever client has the highest code at that moment, not to the client just inserted. If another registration happens at the same time, or codes are not strictly increasing, prices and the supplier link end up on the wrong client. Both should always point to the record that was just created.

Right now the save builds one SQL batch. It inserts into clientes, inserts a precosClientes row per product with only IdProd filled, and then sets IdCliente to max(codigo) from clientes wherever it is null. If CbTambemForn is checked, it runs a second query for max(codigo) and passes that to LigarAoFornecedor. Both steps assume the newest client has the highest code and that nobody else inserts in between. A concurrent registration from another workstation breaks that assumption, and the prices or the supplier link get attached to someone else's client.

I want to use the generated id from the insert itself. The MySql helper probably already offers WriteMySqlGetId, though that needs a look to confirm it returns the last insert id and a value of zero or less on failure. I'll run the clientes insert on its own through it and return if the id is not positive. Then I'll insert precosClientes with IdProd and that id together, and pass the same id, cast to int, to LigarAoFornecedor. That removes the separate max(codigo) read. A test should register two clients back to back and check that each one's precosClientes rows and its supplier link carry its own code, and that a failed insert leaves no orphan price rows.